The MemoryPack wrapper classes, such as the one for EnterFocusModeFadeOut, declare IMemoryPackable through the MemoryPack namespace. That is probably not the IMemoryPackable interface this project actually uses. Every wrapper should implement the project's interface the same way, so the wrappers build and are recognised as packable.

Today the EnterFocusModeFadeOut wrapper lists MemoryPack.IMemoryPackable<Beyond_Gameplay_Actions_EnterFocusModeFadeOutForMemoryPack> as a base. Sibling wrappers spell it MemoryPack.IMemoryPackable or global::MemoryPack.IMemoryPackable. The IMemoryPackable the project relies on appears to be declared in the global namespace, so these references probably point at the wrong type or fail to resolve. I'm qualifying it as global::IMemoryPackable<T>. A bare IMemoryPackable<T> could become ambiguous in files that also have using global::MemoryPack. IMemoryPackFormatterRegister keeps its MemoryPack qualification, because only the packable interface moves.

The same edit has to go into every *ForMemoryPack wrapper, including EnterFocusMode, DisableSpecialSightState, LevelCameraFollow, GetCameraParam, ShowEndingToast and the NPC-proxy ones. The spelling is not the same in every file, so a simple search for one form will miss some. I still need to check that the global interface's members match what these classes implement. A test should confirm the project compiles and that one wrapper is accepted wherever the global IMemoryPackable is expected. It should also confirm a wrapped action still deserializes with its base fields intact.